The dimension rules test checks more than how an accessory dimension constrains values. It also asserts internal members such as the derived step, the sorted value list, the computed minimum and the editability flag. I want it reduced to the observable constraining behaviour, so those internals can change without breaking the suite.

Right now the test does several things. It builds an IntRange AccessoryDimension with step 0.2f and expects Step to come back as 1. It expects a List dimension built from 3, 1, 2 to expose SortedValueList as 1, 2, 3 and ComputeMinValue as 1. It checks CanBeEdited on that list and on a Range whose min equals its max. These are helper details rather than outcomes. The same suite is also dropping other assertions on internals, such as Map.LastRequest, StructuralVertices and the bay-count computations, so this test should follow suit.

I am keeping the Constrain assertions. The integer case, 2.6 becoming 3, already shows that the effective step is whole. The list case, 2.4 becoming 2, is built from the unsorted values 3, 1, 2, so it still shows that the list is handled in value order. Editability has a scene-level test in ConfigurationTests, ControlOfADimensionThatCannotChangeIsGreyedAndIgnoresTouches, so dropping the CanBeEdited checks here probably loses no coverage. I am not changing any production code.